The nested helper classes behind move logging, the user-folder lookup and the construct export have one- and two-letter names such as t, u, v, cd and ch, and they sit under a region labelled "REST Messages" that has nothing to do with them. The move logging also compares folder IDs against bare GUID strings. That makes this code hard to read, review or change safely. I want these helpers, their members and the comments that refer to them to have descriptive names and accurate region labels, with the move, user-folder and export behaviour left exactly as it is.

The move logging closure, t, looks at SourceFolderID in its method cd. If the ID equals one of nine hard-coded GUID strings, it builds a FolderConstruct named with the matching StringManager root caption: workflows, tasks, triggers, processes, users, user groups, agents, process agents or agent groups. Any other ID is loaded through m_DataManager.GetRecord. It then calls LogMoveEvent by walking a chain of fields, cc.cb.ca.bz, through classes s, r and q. To reach the session ID it casts the session to BelveNex.Communications.Server.Session. Class u holds a dictionary entry and two predicates, ce and cf. Class v holds the export state and runs it in ch.

Nothing here is broken. The problem is that the names carry no meaning. To read one log call you have to open four classes to learn that cc is the moved construct, cb is the destination, ca is the request context and bz is the server. Each GUID literal only makes sense once you spot the caption beside it. I'll name each class after its role: MoveLogging, MovedConstruct, MoveDestination, MoveRequestContext, UserFolderEntry and ConstructsExport. The fields become theMovedConstruct, theMove, theRequest and theServer, and the methods become LogMove, Export, IsUsersFolder and IsUsersFolderForParent. I'll also rename the misleading region to describe the closures it actually holds.

I'll replace the GUID literals with the root folder ID constants on ItemFactory instead of adding private constants here. Shared IDs keep this comparison in step with wherever the root folders are defined. I still need to check that each constant holds exactly the literal it replaces, including case, because several of the GUIDs mix upper and lower case and the comparison is a plain string equality. A different case would quietly send a root folder into GetRecord instead of giving it its caption.

I'll drop the cast to Session and read SessionID straight off BPAManagementServerSession. The export class already calls theSession.SessionID on that same type, so the property is reachable, and it should give the same value as before. I'm leaving UserFolderEntry's two identical predicates as two methods. Merging them would mean changing their callers, which is outside a rename. Both keep the same body, comparing x.ID to entry.Key.

Because these classes are partial and private, every use of them must change together. The second declaration of t further down the file has to become MoveLogging with its renamed field. The summary that mentions "(cd)" needs updating too. RestartableExportConstructsRequest, in another file, builds v with cg set and calls ch, and its comments name ch in four places. Its object initializer must switch to ConstructsExport and theServer, and its comments to Export. The Timeout and ReturnResponse fields keep their names, so the check that decides whether the late answer gets queued still compares the same fields. Anything else that constructs or calls u, s, r or q probably needs the same renames, and I'll search the project for them before building.

The build is the first check: a missed reference won't compile. Beyond that, a test should move a construct out of each root folder and confirm the logged source folder carries the right caption, and that a normal folder still comes from GetRecord. It should also confirm the move event records the same session ID as before. For export, one test should confirm that a timed-out request still has its response sent to the session exactly once, and another that an unlicensed server still gets the License result type.